The developer-only "upgrade all buildings" button on the settings screen shows to every player, not just in debug mode. It should appear only when debug mode is on, inside the settings screen's developer panel, so ordinary builds never offer free upgrades.

Today the settings screen's debug panel is built with ShowWhen on DEBUG_MODE, and it holds only the DebugMode label. The UpgradeAll press button, wired to SettingsScreen's DEV_UpgradeAllBuildings, is created elsewhere, straight under SCREEN_SETTINGS, so nothing gates it on debug mode. I'll keep the ShowWhen result in a local and put both the label and the UpgradeAll button under it. Then the button's visibility follows the same flag as the rest of the panel, and I don't need a second visibility rule.

I also have to remove the old Press call on SCREEN_SETTINGS, or the button would be built twice. The per-slot FreeUpgrade buttons in SlotRow call UpgradeToNextBuilding and have the same problem. They should get the same DEBUG_MODE gate. A test should check that UpgradeAll exists exactly once in the scene. It should also check that the button sits under DebugPanel and is hidden when DEBUG_MODE is false.